On the coupon package page, pressing 查询 (search) after moving to a later page searches with that old page number. A user who changes filters and searches can see an empty or partial page. A new search should always start from the first page of results.

Right now the search button's onclick calls OnSearch directly. OnSearch runs with whatever QueryRequest.PageNum was last set by pagination. The comment in OnPageClick even says the search button keeps the last PageNum. So if the user is on page 5 and narrows the filters down to two pages of results, the request still asks for page 5.

OnPageClick already sets QueryRequest.PageNum and then awaits OnSearch. The simplest fix is to point the button's callback at OnPageClick(1) through a lambda instead of resetting PageNum inside OnSearch. OnSearch is also what pagination relies on, so resetting there would break page changes. I also update the comment in OnPageClick to describe the new behaviour. A test should check that clicking search from a later page sends PageNum 1, and that page clicks still send their own index.